ReadString can come back with a garbled or truncated string. It reads the two-byte length prefix but makes only one Read call, and a stream may return fewer bytes than asked. It should keep reading until the full announced length arrives, so messages split across reads decode whole.

Right now ReadString takes the length from two ReadByte calls (high byte times 256 plus low byte) and allocates a buffer of that size. It then makes a single _ioStream.Read into the buffer and decodes the whole buffer with _streamEncoding, ignoring what Read returned. On a pipe or socket, Read can return early with part of the data. The rest of the buffer stays zeroed, and those zeros get decoded as if they were characters. The next ReadString then starts in the middle of this message's payload.

I'll loop on Read, advancing an offset by each return value, until offset reaches len. If Read returns zero or less, the stream has ended, so I stop rather than spin. I decode only the first offset bytes, which means a truncated stream gives a shorter string, not trailing nulls. The existing end-of-stream behaviour on the length bytes stays: a negative length still throws when the buffer is allocated. I'll update the doc comment to match. A test should feed a stream that hands back one or two bytes per Read and check the full string comes back. A second test should end the stream early and check that only the bytes received are decoded.